Adding a suspended process record with a caller-supplied Id that matches an existing record currently goes through and leaves two records sharing one Id. The add should fail with a clear message instead. Trimming old terminal records can also throw, and that should surface as an ordinary failed add, not an exception.

Right now the add path keeps a caller-supplied Id, or generates an "N" format GUID when none is given, and sets State to Suspended. It then clones _records into a candidate list, appends the request, trims terminal records and persists. It never checks whether the Id is already taken, so a reused Id puts a duplicate into the candidate list, and that duplicate gets written to disk. I'll reject the add when any record in _records already has the requested Id, with the message "Pending process item id is already in use". The check goes before the candidate is built, so nothing is persisted and memory stays matching disk. I think generated GUIDs will effectively never collide, but the check covers them anyway.

TrimTerminalRecords can apparently throw InvalidOperationException, probably when the list can't be brought within its limit. This method reports problems through the failure out parameter, so I'll catch that exception, pass its message through and return false. That stays consistent with how TryPersist reports failures. Tests should cover three things. A duplicate Id returns false with that message and leaves the record count unchanged. A fresh Id still succeeds. A trim exception becomes a false return carrying the exception's message, and nothing is persisted.